Two connection settings objects that carry the same values can compare as unequal. This happens because the nested USB connection data and encryption data are checked by identity rather than by value. In addition, a difference in the unicast redundancy destination address or ports goes unnoticed. Equality should reflect the actual configured values, so that redundancy changes are detected and identical settings match.

Today the Equals method on the unicast settings type compares the destination address and the video and audio ports. It then checks UsbConnectionData with ReferenceEquals. The receiver type does the same for EncryptionData. A freshly deserialized or rebuilt object with identical contents therefore does not equal the old one unless the nested data is null on both sides. Separately, the UnicastRedundancyDestinationAddress, VideoPort and AudioPort properties are ignored, so a change to only the redundancy target looks like no change at all.

I'll add the three redundancy comparisons. I'll also switch both nested comparisons to the static object.Equals. That method handles null on either side and otherwise defers to the nested type's own Equals. I need to confirm that those nested types actually override Equals; if they don't, this still falls back to reference equality. GetHashCode can stay as it is for correctness, since equal objects still hash alike, though the unicast hash may be worth checking.

Tests should cover four cases:
- Two instances with equal but distinct nested objects compare equal.
- A difference only in a redundancy port compares unequal.
- Null against null for the nested data compares equal.
- Null against non-null for the nested data compares unequal.